When CopyDirectory is given only exclude lists, such as skipping the "obj" folder and "*.dll" files, it copies nothing at all. It should copy everything else, including extension-less files like README and files in nested folders, so exclude-only backups work.

Today a file is copied in the fallthrough case only when all four lists are empty, and a subfolder is entered under that same condition. With only _not_copy_folders and _not_copy_files set, no file and no subfolder qualifies. A second problem comes from Path.GetExtension, which returns "" for README. The exclude test then asks whether "*.dll" contains "*", which is true, so extension-less files get skipped. I'll relax both full-copy conditions so they depend only on the include lists being empty. I'll also guard the extension checks against an empty extension, so exclusion stays driven by the lists.

The test should pass null for both include lists, "obj" and "*.dll" as the excludes, and a README alongside the tree. It should check that a.txt, README and bin/deep/e.txt arrive, which proves recursion into subfolders. It should also check that b.dll and the obj folder do not.